Checking whether the VDP service is enabled leaves open registry handles behind. Each check opens the Intel btmsrvview key under HKLM, sometimes more than once, and never closes any of them. The check should return the same VDPEnabled or Disabled answer without leaking handles.

Right now the state check calls Registry.LocalMachine.OpenSubKey on "Software\\Intel\\Bluetooth\\btmsrvview" and drops the result after a null test. If that returns null it calls CreateSubKey and drops that key too. Then it opens the key a second time just to read the value named by the {9D8D0CDA-…} GUID. So every call that gets to the value check leaves two RegistryKey handles waiting for finalization. Any exception, including lack of write access when the key has to be created, already falls through to Disabled.

I want to get the key exactly once. I'll use OpenSubKey, fall back to CreateSubKey with ??, and wrap the result in a using block so it is disposed on both return paths and on an exception. Disposing each of the existing calls separately would keep the redundant second open, so folding them is cleaner. The mapping stays as it is: a missing value means VDPEnabled, a present value means Disabled. If CreateSubKey throws, the catch still yields Disabled. A test should pin down both outcomes of the value check.